The dataflow code compares APT object kinds against bare numbers such as 311. Nobody can tell what kind of object these numbers mean, and they can silently drift from the real definitions. Each kind check should name the kind it means. Behavior must stay exactly as it is now.

In this tuple code, when an AptMethod's known info is read, isDirectInit is set only when decl.getKind() equals 311 and associatedObject is an AptMethodCallExpression. The nearby comment just says "a method declaration of this kind", which shows the problem: the literal hides that 311 is the constructor-declaration kind. I plan to replace it with AptObject.CONSTRUCTOR_DECLARATION. That matches the related changes in the known-method code, where 300 becomes PACKAGE_DECLARATION and the 4xx/5xx type kinds become the named type constants. A local constant or a comment would only copy the magic number again. The shared AptObject constants are the one source of truth.

Before that, I need to confirm that AptObject.CONSTRUCTOR_DECLARATION really equals 311. If it does, the condition works the same as before, and the isDirectInitCall path still fires only for constructor declarations reached through a call expression. Other bare kind literals left elsewhere in the dataflow packages probably deserve a look too. The test to pin this down: a constructor reached through a direct-init call still sets isDirectInit, and a plain method still does not.